Loading a customization profile today sets only the Custom, Machine, RTU and PLC kinds. The serializable profile also carries flags for safety (the kind CPU modules accept), user (compact controllers), redundancy and Modbus TCP head profiles, and these should take effect when a profile is loaded instead of being ignored.

When a profile loads, the code calls LoadProfileKind for Custom, Machine and Rtu with their booleans. It then sets Plc to the negation of RtuProfile, on the rule that every non-RTU profile counts as PLC. The serializable profile now has SafetyProfile, UserProfile, RedundancyProfile and ModbusTcpHeadProfile. Nothing reads them yet, so a profile marked for safety CPUs or compact controllers loads with none of those kinds. I'll add four LoadProfileKind calls with matching ProjectProfileKinds members, following the existing pattern rather than a separate mapping. Those enum members probably still need adding or checking. Older profile files lack the new elements and should deserialize to false, which leaves those kinds unset. The new flags do not feed into the PLC/RTU split; Plc stays tied to RtuProfile alone.

A test should load a profile with each new flag set and check that the matching kind is active. It should also check that a profile without the flags leaves them inactive and that Plc still follows RtuProfile.